The balance importer has no way to be built from a scale's configuration row. It does not know which folder holds the scale's sales files, which file layout to read, or how wide the article code is. Callers should be able to hand it a Config_BalanzasRow and get an importer set up for that scale, with missing settings handled sensibly.

BalanceImporter already has fields such as scaleFolder and codeLength, but nothing fills them from Config_BalanzasRow. That row stores the folder (Fichero_Ruta), the scale file type (Fichero_Tipo_Balanza) and the first and last digit positions of the article code. I want a constructor that takes the row and sets these fields. The file type needs somewhere to live, so I'll keep it as the TipoFicheroBalanza enum from ScaleHeaderValidator and cast the stored number to it. Then the header checks can use it directly and not reread the row.

Any of these columns can be null, and reading a null through a typed property throws, so each one is checked with IsNull first. A missing folder becomes an empty string, and a missing type falls back to 0. The code length is the last digit minus the first digit plus one. It is set only when both positions are present; otherwise codeLength keeps its default. A test should pin down that arithmetic, the null fallbacks, and that the row's numeric type maps to the right enum member. Existing callers of other constructors still need a look.